Exception handlers across PlatformCore build their warning and error log text by calling ToString() on ex.Message, which is already a string. The call is redundant noise. Clean these logging lines up everywhere so they are consistent, with the logged output unchanged.

In DetectRegistrySetting and DetectRequiredComponents, the catch blocks concatenate a prefix with ex.Message.ToString() and pass the result to logger.OutputWarning. Exception.Message is a string, so the ToString() call returns the same text and adds nothing. The only place it could differ is a null Message. In that case ToString() would throw inside the handler, while plain concatenation treats null as empty. Dropping the call therefore cannot make logging worse. I keep the control flow exactly as it is. DetectRegistrySetting still logs success after the catch, and DetectRequiredComponents still falls through to return false. Those behaviours are out of scope here.

The same pattern appears in other PlatformCore files: Enable32bitAppsOnAppPool, the two SelectedIndexChanged handlers in UIScreens, and the shortcut deletion. I change them together so the codebase stays uniform. No new test is really needed. At most, a test could confirm the warning text is the prefix followed by the exception message.